This control decides whether to anti-alias its text, and the hint it passes to the value dialog, through its own per-control culture reference. The choice should instead follow the single culture the application reads from the registry at startup, so all drawn text agrees.

The control uses `this.CurrentCulture.isNotAntiAlias()` in two places. One is in painting, where it sets `e.Graphics.TextRenderingHint` before `DrawString`. The other is where it sets `dialog.TextRendering` before opening the value dialog. Both go through an instance member. The new startup code in `Program.Main` calls `CurrentCulture.GetCurrentCulture(...)` once, statically, with the EOS Utility registry key, before anything else runs. The culture therefore becomes process-wide state, and a per-control copy is redundant and could disagree with it.

I will drop the `this.` qualifier so both sites resolve to the static `CurrentCulture` type. Keeping an instance property that forwards to the static one would work, but it only adds indirection. The instance member on this control probably needs to go, or at least be checked so the name does not shadow the type. Other controls that use the same pattern probably need the same edit. A test should pin down that when the culture reports not-anti-alias, both painting and the dialog get `SystemDefault`, and otherwise `AntiAlias`.